The routine that turns the star gauge into five partial star fills and a percentage label keeps its key value in a local variable with an unclear, cryptic name. The comments call this value a percentage, but the name gives no hint of that. Anyone reading the fill thresholds or the label formatting has to work out what the variable holds. I want this value to have a name that plainly says it is a percentage, so the fill and label code reads on its own. Star fills and label text must stay exactly the same.

The method divides `UserManager.Instance.f_star_gauge` by `GetStarLevelExp(_star_level)` and multiplies by 100. It clamps the result to the 0–100 range. It then walks down the thresholds 80, 60, 40 and 20 to decide which of `imgStar1` through `imgStar5` are full. The one partly filled star gets `(value - threshold) / 20`. Further down, the same value goes into `textPercent2` through `ToString("00.00")`. All of this hangs on one local named `vPara`. The name is unclear and says nothing about holding a 0–100 percentage, even though the nearby comments talk about "percent". That gap is the whole problem. The logic is fine, but a reader has to hold the meaning in their head.

I plan to rename the local to `fPercent`. The `f` prefix matches the style already used for float fields such as `f_star_gauge`, and "Percent" matches both the comments and the `textPercent2` label it feeds. I could also pull the five branches into a loop or a helper that fills star i from the percentage. The repeated structure invites that. But it would change the shape of the code and carry more risk than the readability issue calls for. A rename leaves every comparison, every divisor and the format string exactly as they are. Because it is a local variable, nothing outside this method can depend on the name.

I have to replace every use inside the method, or the code will not compile. That includes the clamp checks, all four threshold conditions, each partial-fill expression, the last `/ 20` in the else branch, and the label concatenation. The example comment about 70 and the comment on the `"00.00"` format describe the value, not the name, so they stay accurate as written. The existing comment already notes that a zero level requirement gives infinity or NaN and that the clamp does not catch NaN. The rename leaves that handling exactly as it is. It deserves its own look rather than being folded into a naming change.

There is no new behaviour to test, so the point of any check is that nothing moved. For a few gauge-to-requirement ratios, the five fill amounts and the `textPercent2` string should match what they are today. Useful cases are a value inside a star band such as 70, a boundary such as exactly 20 or 80, the clamped ends at 0 and 100, and a negative gauge. A clean compile after the rename is itself a good sign, because it confirms no use of the old name remains.